The UI test classes each carry private copies of the same small helpers. One finds a main-menu item by its top-level and item text. One reads a grid cell as a string. Some also select a block of cells or list the tab names. FileTests, DialogTests and EditingTests each define their own, word for word the same. When one copy needs a fix or a new case, the others drift apart. Each new test class also has to paste them in again. These helpers should live once in the shared test utility so every test class uses the same behaviour.

Today FileTests declares a private static Menu(XSheet, top, item). It walks x.MainMenuStrip.Items, matches the top-level text, then scans that item's DropDownItems for the wanted text, and throws ArgumentException with the item name if nothing matches. It also declares V(DataGridView, col, row), which returns the empty string concatenated with the cell's Value, so a null cell reads as "". DialogTests and EditingTests hold the same Menu and V. Both also hold a Select helper that clears the selection, makes the top-left cell current and marks the whole block selected. DialogTests also has a Tabs helper that reads the tab captions from the "tabcontrol" field. The copies match line for line, which is the whole problem: the duplication is accidental, not deliberate.

The test project already has a static Ui class. The tests use it for Start, Get, Set, Call, Modal, Find and Grid, so it is the obvious home. I will add Menu, Select, V and Tabs to Ui as public statics, with the same signatures and bodies as the private copies. That way no call site changes meaning. Inside Ui, Tabs can call Get directly instead of Ui.Get. Keeping the exact behaviour matters for two reasons. The ArgumentException is what makes a misspelled menu caption fail loudly. The "" + Value form is what lets tests compare empty cells against "".

I considered an alternative the code itself suggests: a common base class for the test classes. I prefer the static class. Every test already reaches into Ui by name, and xUnit test classes gain nothing from inheritance here. A base class would also hide where the helpers come from. Renaming the helpers was another option, but keeping the names Menu and V means every call site only gains a Ui. prefix, which keeps the edit mechanical and easy to review.

In FileTests the work is to delete the private Menu and V and prefix each use with Ui. That covers Open, Save, Save As, Insert > Import, Tools > Sort and Tools > Numeric Sort, plus all the V reads in the assertions. The First helper, Temp, Import and Sort stay local, since they are specific to this file. DialogTests and EditingTests get the same treatment: their Menu, V, Select and Tabs go, and callers switch to Ui. EditingTests keeps ToolButton and Edit, and DialogTests keeps All and its guarded Modal wrapper. Other test files may hold further copies, and those still need a look.

One edge case needs care. If a test class keeps a local helper with the same name, an unqualified call would quietly bind to the local one. So I will make sure every unqualified Menu, V, Select and Tabs is either gone or prefixed, and rely on the compiler to catch leftovers. Once the local definitions are deleted, any missed call fails to compile, which makes this refactor easy to check. The ArgumentException and Select calls in Ui also need the right using directives in that file; it probably has them, but I should confirm.

No new test is needed, because behaviour does not change. The existing suite is the check: the Open test reading "hello" from a loaded grid, the Import and Sort assertions, the Undo/Redo cell values in EditingTests, and the Options test comparing tab names after a restart should all pass unchanged. If any of them now fails, the shared helper has drifted from the copies it replaces.